The network client code raises parent events by names such as successSendStart, which no longer match the renamed NetEvent.type members that the rest of the project now uses. The client should raise the current event names so that it builds and the parent still receives the same notifications.

In the release-marking handler, when ResultSuccess(resp.Result) is true, the code calls SendMsgToParent with NetEvent.type.successSendStart. It passes the cmd it was given, the response, and resp.ChannelID. NetEvent.type now uses a different naming scheme: success events read like SendStartSuccess, and failures like SendStart_Failed. So this reference has to become SendStartSuccess. The arguments stay as they are. That includes cmd, which is forwarded unchanged whatever SendNextCmd returned. A sibling handler in the step-sending code makes the same switch for its own start success.

The file also aliases CmdToSvr to Common.CmdToSvr. Common is already imported, so I am dropping the alias. I still need to confirm that CmdToSvr resolves without ambiguity through using Common and does not clash with anything in BTSCS. I prefer renaming every call site over keeping obsolete enum aliases, because duplicate members would blur which event consumers should handle. A test should check that a successful release response still raises SendStartSuccess with the same channel ID and cmd, and that a failed result raises nothing.